On the road scene, the rewarded-ads speed and coin bonuses do nothing: the ads data is only loaded by the rewarded-ads panel, and that panel exists only in the town. The scene's music also has no source, so nothing plays on entering. The road needs the same rewarded-ads panel as the town, so the bonuses apply there. It also needs an audio setup that actually plays the scene's track.

The road scene is built with an AudioController added straight onto the GameScene object. It has no music source and no clip, so the music has nothing to play. The town and the other scene that use a bare Audio object have the same problem. I'll replace each of them with the shared SoundSources helper. That helper creates the Audio object with a MusicSource child, which carries a blank clip and plays on awake. Because of this, the road's AudioController stops living on the GameScene object and moves to its own "Audio" object. The old using Audio line then becomes unused and can go.

The ads bonuses only take effect once ADSUIUpdater's Start has loaded the ads data, and the road never creates that updater. I could load the data directly in the road scene's script. I'd rather reuse the town's panel through a shared AdsPanel helper: it adds the updater closed, plus ADSUIBonuses, so both scenes behave the same and the panel code lives in one place.

The panel has to start shrunk and see-through so it never appears on the road uninvited. A test should check three things:
- entering the town with music on leaves MusicSource playing;
- on the road, a speed or coin bonus from ads takes effect;
- the ads panel stays hidden until it is opened.